Loading a project's DFN tool-data file fills the DFN library with plain tool data, not fracture sets. Saving writes out whatever XML each design already carries, so recent edits to a set can be lost. Loaded designs should come back as usable fracture sets, and saving should persist each set's current fractures, property, colour and box.

Right now SaveDFN hands the design list straight to ToolDataFile.Save, and LoadDFNIntoProject clears project.DFNLibrary and adds each loaded ToolData unchanged. The fracture-set class keeps its fractures, property ID, colour and box as live members, but tool data persists only its UID, name and Data XML. So an edited set saves stale XML, and a loaded design has none of the set members that the library's consumers need.

For the fix, before saving I call UpdateData on every design in the list that is a DFNSetModel, using OfType, which needs System.Linq. Other ToolData passes through unchanged. On load, I wrap each ToolData in the DFNSetModel(ToolData) constructor, which rebuilds the set from the XML. A missing or empty file still leaves the library empty. A test should round-trip a set with fractures through save and load and check that name, UID, property, colour, box and meshes all survive.